The key-assignment helper sometimes hands out a reserved letter (A, C, O, S, V, X, Z) or a wrong key. This happens when several reserved keys fall close together, when the original key is itself reserved, or when it lies above all reserved keys. Assigned keys should always skip every reserved key in order. Separately, changing text formatting on one `CellFormat` appears to affect other cells. Each cell's format should stay independent.

Right now the key mapper does three things. If `originalKey` is itself in `unAvailableKeys`, it returns `originalKey` plus its index plus one, which has nothing to do with how many reserved keys lie below it. Otherwise it adds the index of the first reserved key above `originalKey`. If that lands on a reserved key it bumps the result once, and only once, so runs of reserved keys such as X and Z can still leak through. If `originalKey` is above every reserved key, the offset stays 0 and the result is unchanged. What I want is a running value: walk the reserved keys and increment once for every one that is at or below the current value. This is correct only if `unAvailableKeys` is ascending. The letter codes are ascending, but whatever is added before them still needs a look. A test should cover a reserved input, inputs between and above the reserved letters, and a value whose first bump lands on another reserved key.

For `CellFormat`, the field holds `StringFormat.GenericDefault` itself. Setting alignment on it probably mutates a shared object. Wrapping it in `new StringFormat(...)` gives each cell its own copy to change.